The auto-hide tab collection handles removal inconsistently. Clearing it removes the tab strip items but raises no removal notification. Removing a single tab through the ICollection interface raises the notification but leaves the tab's strip item on screen. Both paths should update the visual tab strip and notify listeners.

Today Clear loops while items.Count is greater than 0, calls RemoveTabStripItem on items[0], and removes it from the list. It never fires itemRemoved, so subscribers never hear about tabs dropped by a clear. The explicit ICollection<AutoHideTab>.Remove does the reverse: it removes from items and fires itemRemoved when that succeeds, but never calls RemoveTabStripItem, so the visual item stays behind. I want both paths to match by calling RemoveTabStripItem and then raising the event.

In Clear I capture items[0] before removing it so I can pass it to AutoHideTabEventArgs. I raise the event only after RemoveAt, so a handler sees the collection already without that tab. In Remove I call RemoveTabStripItem only when retVal is true, so removing an absent tab stays a no-op. Other removal paths in the class probably need a look for the same mismatch. Tests should check that Clear raises the event once per tab, and that Remove both detaches the strip item and notifies.